Several test fixtures that write violations each copy the same block: it inserts the administrators' role and the system user, as the server's start does. The copies drift in their comments and are hard to keep consistent. One shared helper should set this up, so every test seeds the same owner of violations.

Today the PSStandartScenario.Tests fixture, after CreateDatabase(true), builds a role with Code 1 and Name "Администратор". It then builds a user with PSDBUser.SYSTEM_UUID, Login and Name "Система", and Role.TypedKey 1, and inserts both. The ViolationScreenshot, DBCleaner, ViolationTracker, Notifications and Reports tests repeat the same lines nearly word for word. A violation needs its owning user to exist, so each one has to seed this. I want one internal static SystemUser.Add(SELRABEXDatabase) in a Shared.Tests file that is compiled into each test project. I prefer that to a shared test library, because these are small xunit projects and a linked source file adds no new assembly reference.

Add inserts without checking, the same as the copies did. Notifications keeps its own check for an existing SYSTEM_UUID user before calling Add. Each project file probably has to include the shared source; that still needs a look. The existing tests should pass unchanged, which confirms the seeding stays the same.